Several wizard forms, including the block setup form, the Limit Module Input Setup form and the analyzer form, each keep their own private code for finding a module's register and for saving a new value into it. The copies already differ slightly, for example in how an empty value is handled, and any fix to the lookup or to the "equal to default is not saved" rule has to be made several times. I want one shared way for the wizard forms to read and write module registers, with the same behaviour the forms show today.

In this block form, `GetRegister` builds the key "m" + `sModuleNumber` + "r" + register number. It looks that key up in `fMainForm.dictModuleRegisterData` and returns the entry from `fMainForm.listModuleRegisterData`, or null when the module has no such register. `SetRegisterValue` returns early in three cases: the register is missing, the value is empty, or the value equals the current `RegisterValue`. Otherwise it stores the value and sets `RegisterValueChanged` to `MainForm.sValueNotChanged` when the value equals `RegisterValueDefault`, and to the value itself when it does not. The input form has the same two methods. The analyzer form has them too, but its `SetRegisterValue` has no empty check, because its only caller, `SaveEnumRegister`, already skips an empty enum value.

The trouble is not a wrong result today. It is three copies of logic that lives naturally with the data it touches, which MainForm already owns. The default-marking rule especially ("as on the configuration screens") belongs beside the dictionary and list, not in each wizard. So I'll give MainForm a public lookup taking module number and register, and a public setter. The setter does the null check, the unchanged-value check and the default marking. Every form then calls these through `fMainForm`.

The part that differs is the empty-value rule, so I have to decide where it goes. I could fold it into the shared setter. But the analyzer path guards against empty itself, and folding the check in would quietly give the setter an opinion that may not fit future callers. So the shared setter only refuses a missing register or a no-op change. The block and input forms keep a thin local `SetRegisterValue` whose only job is to skip "", with its comment rewritten to say an empty value leaves the register as it is. `GetRegisterValue` and `GetRegisterEnum` stay as local helpers, since they add the "" and "~none~" fallbacks, but they call the shared lookup. The direct `GetRegister` calls go to the shared lookup too: the block name, the enabled state of the value text boxes, and the burner register on save. In the analyzer form, `SaveEnumRegister` calls the shared setter directly and its local helpers go away. Any other form that copied these helpers probably needs the same treatment, and I should search for the key format to find them.

Edge cases need care so the behaviour stays the same. A register that does not exist still leaves its text box disabled and ignores saves. Writing the current value must still leave `RegisterValueChanged` untouched. Writing the default must still mark it `sValueNotChanged`, because the block name display relies on that marker to fall back to "Block n". An empty text box in the block or input form must still not wipe a register. The module number is a string in the key, so the shared methods take it as a string, just as the forms already hold `sModuleNumber`.

A test should pin down the following. The lookup returns null for an unknown module/register pair. Setting an equal value changes nothing. Setting the default marks the register unchanged. Setting a different value records it in both fields. And an empty string through the block or input form leaves the register alone.